The editable object wrappers for drawing entities (text, circle, ellipse, insert and others) are hard to read and maintain because the fields and members they rely on have opaque names. The stored entity, the converter that reloads an entity after an edit, and the text angle and font name on a text entity are all referred to by short meaningless identifiers. Comments have to explain what each one holds. I want these wrappers to use descriptive names throughout, with no change in behaviour, so that anyone reading or extending them can see what each property touches without tracing definitions.

Each wrapper keeps its underlying entity in an inherited field called dvm and casts it on every access, so the text wrapper reads `(dvm as CADText).Text`, `.Point`, `.azv` and `.azp`. Every setter writes the new value and then calls `ObjEntity.cadImage.alm.Loads(dvm)` so the entity's layout and size are recalculated. The logic is fine. The trouble is that nothing in the names says what dvm, alm, azv or azp are. The inline comments even have to say that the angle "is stored as it is in azv" and that the font name goes "in azp unchecked".

I will use `cadEntity` for the stored entity, `ImageConverter` for the converter on the image, and `TextAngle` and `TextFontName` for the two text members. I could add readable aliases beside the old names, but that leaves two spellings of the same thing, and later code would keep mixing them. A straight rename across every wrapper is cleaner. The field lives in the shared base, so the circle, ellipse and insert wrappers have to move to `cadEntity` and `ImageConverter` at the same time, or the build breaks. The insert wrapper also uses `ayg` and `ayk`, which become `InsertionPoint` and `InsertScale`. Comments that name the old identifiers need rewording too. The insert's scale handler already calls `cadImage.Converter.Loads` rather than the member I am renaming. I should check whether that is the same object as `ImageConverter`, but I will leave the call as it is.

Behaviour must stay the same. In the X and Y setters, the current point is read first and a new `DPoint` is built, changing only one coordinate and keeping the other one and Z. The angle and font name are still passed straight through with no range check or validation. Every setter still triggers a reload.

A test should pin down the observable contract rather than the names. Setting the text, X, Y, angle or font name on the text wrapper should change the matching value on the underlying `CADText`. Setting X should leave Y and Z unchanged, and setting Y should leave X and Z unchanged. Each setter should still cause the entity to be reloaded. Similar checks on the circle's radius, area and circumference setters would confirm that the shared-field rename did not break the other wrappers.